The common order code has redundant conversions: `ToString()` on values that are already strings, and casts to types the expressions already have. They add noise and analyzer warnings. Remove them from the custom-field lookup validation and the role flag check without changing behaviour.

In the custom-field validation, when a field has a `DocCode` and a non-null `value`, the code calls `value.ToString()` twice. It does so once to build the id list for `GetCustomLookupByDocCode` and once in the case-insensitive `Id.Equals` comparison. `value` is probably already typed as a string, which makes both calls no-ops. The same applies to `roleBas[0].ToString()` in the branch where `roleBas.Length == 1`, which is passed to `Equals2` with "true".

Before dropping the calls I need to confirm the declared types. `value` must be a string so the `List<string>` initializer and `Equals` with a `StringComparison` still compile. `roleBas` must be a string array rather than a single string. If it were a single string, `roleBas[0]` would be a char, and dropping `ToString()` would change which `Equals2` overload is used, or fail to compile. The null guard on `value` stays, so null handling does not change. This belongs with the same cleanup in the sibling files: the redundant `(TEntity)` casts on `with { }` copies, the `(Guid)` and `(int)` casts, and a needless local. Existing tests should pass unchanged. Worth pinning down are a lookup id that differs only in case from the value, and a single-element role array holding "true".